The time-period filter members on IDDatabase.TimePeriodFilterSettings are getting clearer, consistent names, and this credit-operations control still uses the old ones. One sibling control even uses different legacy names (AllRecords, Period). The controls no longer agree on what each filter is called and will not build against the updated enum. The Day, Week, Month and All link labels should select the same periods as before, under the renamed members, and the list should still refresh on each click.

In this control the four link-label click handlers (linkLabelDay, linkLabelWeek, linkLabelMonth, linkLabelAll) each set TimePeriodFilterSetting to Day, Week, Month or All and then call RefreshCreditOperations. The enum members are now LastDay, LastWeek, LastMonth and AllEvents, and a custom-range member appears as Custom. The old names stop compiling, so this is a pure rename with no change in behaviour. Each handler should map to the matching new member and keep its RefreshCreditOperations call. I am not adding compatibility aliases to the enum. Doing that would leave two names for each period, which the rename is meant to end.

The same rename has to reach every place that names these members. That includes other handlers, the switch statements in the TimePeriodFilterSetting setters that colour the labels and enable or disable panelDateFrom and panelDateTo, and default field initializers such as the one that starts at Day. Any serialized or persisted settings that store the member name rather than its integer value still need a look. Code in the database layer that turns a setting into a date range also needs a look. A test should check that clicking each label produces the expected enum value and highlights only that label, and that the credit-operations query still covers the same date span as before.